In the status-up ability handling, the per-ability calculator local is named `param2`. It sits next to `param`, which is the ability's numeric value, so readers easily mistake the two or assume `param2` is a second value. I want the local given a name that says it is the calculator holding this ability's stat contribution. That would make the stat-table assignments and the merge call read clearly. Behaviour must stay exactly the same: same calculator type, same target mapping, same value conversion, same merge.

Right now, for each ability, the loop builds a fresh `CardParamCalc` of the ability's type. Per the existing comment, a MULT calculator starts every slot at 1 and an ADD one at 0. For STATUS_UP_MULTIPLE the master value is turned from a percentage into a factor first. The switch then writes `(FFloat32)param` into the HP, ATTACK, BREAK or SPAWN_SPEED slot of `m_statusTable`, depending on the target. The calculator is passed to `AddParam` cast to `CardParamBase`, and unknown targets go through with only identity values. The problem is the name: `param` is a number, `param2` is an object, and nothing but the suffix tells them apart.

I'm renaming the local to `paramCalc`, since it is a `CardParamCalc` holding this ability's contribution. I'm keeping `param` as it is, because it probably also appears in the percentage conversion and maybe elsewhere in the method. Renaming it as well would widen the change for no extra clarity. I'm also leaving the explicit `(CardParamBase)` cast alone. Whether it is needed depends on the `AddParam` overloads, which I haven't checked, and dropping it could change which overload is chosen.

Every use of the local sits inside this block: the declaration, the four slot assignments and the `AddParam` call. No other file is touched. It still needs a quick check that no other variable named `paramCalc` is in scope here. Since behaviour doesn't change, existing tests for STATUS_UP_MULTIPLE and additive status-up across the four targets should pass unchanged, including the identity result for an unknown target.